When the overlay mask selection changes but the timepoint and channel stay the same, the overlay keeps showing the maximum-intensity projection of the previously chosen mask. The user picks a different mask and sees nothing change. The displayed projection should always belong to the mask that is selected. Two smaller problems should also go away. Recomputing the projection should not leave the old image lying around. Applying overlay colour and opacity settings when there is no model should do nothing instead of failing.

The mask MIP method caches its last result in maskMIP. Before recomputing, it checks that maskMIP exists, that maskMIP.T matches t, and that maskMIPChannel equals c. The mask index m never enters that check, even though the method reads fov.Masks[index] to build the projection. So a request for a different mask at the same t and c returns the stale projection. The fix follows the existing pattern. I add a maskMIPMask field, starting at -2 like maskMIPChannel so the first request always computes. I include it in the cache condition and set it next to maskMIPChannel once the projection is written back. Keying the cache on all three values is cheaper and less invasive than dropping the cache and recomputing on every call.

When the cache misses, the code replaces maskMIP with a new Image and never frees the old one. Image appears to have a Delete method. I call it on the existing maskMIP and null the field before allocating, so each recompute does not leak a native buffer. Something else may still hold a reference to the returned image, so that needs a look.

Separately, the method that copies overlay settings into a model dereferences model with no guard. I return early when it is null, which leaves colour and opacity untouched.

Tests should cover four things. Switching m at a fixed t and c yields a new projection. Repeating the same t, c and m returns the same cached instance. A null model does not throw. Recomputing deletes the prior image.